The designer no longer compiles. Wherever it names the view component type simply as `View`, the compiler finds the `JalneTro.DocumentParameter.View` namespace instead, so building views from tabs fails. The designer needs to build again without any change in how views are produced.

In the provider, each `DesignerViewTabItem` becomes a new `View`. Its `Columns` value comes from parsing the grid's column count into `View.ColumnsCount`. The code sits in `JalneTro.DocumentParameter.Designer.Providers`. Name lookup walks out through the enclosing namespaces and stops at `JalneTro.DocumentParameter`, where a namespace called `View` exists. It never reaches the file's `using` of `ViewComponents`, so `View` binds to a namespace and the build fails.

Renaming that namespace would ripple through much more code. Instead I qualify the type as `ViewComponents.View`, which resolves as a sibling namespace, and I do the same for the nested `ColumnsCount` enum. The same fix is needed in the delegate, the models' `List<View>` uses and `OnAddTab`. Bare `TextBlock` is probably ambiguous too, so I fully qualify it. A test should check that the build succeeds and that views, columns, rows and buttons come out exactly as before.